Every graph module loads its .dta tables with code page 1252 written out as a literal at each call. This includes the SP graphs and the Health, Gender and Povineq modules. The encoding used for labels should be defined once for the whole graph library. Then changing it, or checking which one is in effect, does not mean hunting down dozens of scattered numbers that could drift apart.

Each SP graph routine (the one that emits the data vectors, SP_graph3, and the routine that fills the eight-label array) calls ContainerFacade.Load with the table path and the magic number 1252. The same literal appears throughout the Health, Gender and Povineq modules. Comments there say "read with code page 1252", so the value is meant to be one shared policy, but nothing ties the copies together. I'll point every call at a single named value, GraphConsts.CodePage. A per-module field would keep the duplication, and adding a parameter to IGraphTask would push the choice onto callers, which nobody asked for.

I'm not trying to change behaviour, so I'll probably define the constant as 1252 and keep the decoded output identical. The constant needs to be reachable from each module namespace. I'll check whether the existing using directives already cover it. Comments that name 1252 explicitly, such as those in Health and Povineq, would go stale if the value ever changed, so they deserve a look. A useful test loads a .dta file with non-ASCII variable labels and asserts that they decode exactly as they did with the literal.